ResMan.HasFile answers false for a path that a load through the current theme context finds. This happens when only an earlier theme in the context indexes the file and a later loaded theme does not. HasFile should agree with what a load resolves, so callers can trust it before loading.

Today HasFile peeks the top context and scans its themes from the last one back. At the first theme that is present in loadedThemes, it returns that view's HasFile result, even when the answer is false. So with a "Core.Forest" context, where Core indexes cat/dead.prefab and Forest is loaded but empty, it stops at Forest and says false. A load through TryLoadObject apparently keeps scanning back and finds the file in Core. The comment describes exactly this first-loaded-theme behaviour, so the mismatch sits in the check and not in the loading path.

My fix is to return true only when a loaded theme actually indexes the path, and otherwise to keep scanning. Unloaded themes are still skipped, and the fall-through after the loop still handles the case where no theme has the file. I also need to update the comment. The test should build exactly the Core/Forest case and assert that TryLoadObject and HasFile both succeed.